Code that reads the view-mode table uses positional tuple fields like Item1 and Item3. That makes it hard to tell which field holds the mode's name and which holds its sub-index. Readers should see the meaning directly. Some conditions also carry needless casts or double negations that hide what they test. Behaviour must not change.

Every place that reads Modes[_mode] pulls the mode's string through Item1 and the sub-index through Item3. That happens in the viewmodel trace bookkeeping, in exposure binding, in volumetrics, in the switch-timing log and in the RR selection. IsPathTraceMode and IsRelightMode even spell out ValueTuple<string, Kind, int>. I'll give the tuple named elements (name, kind, sub) and switch the readers over to them. Named tuple elements are only compile-time aliases, so equality against PathTraceModeName or "relight" behaves exactly as before. The declaration of Modes probably needs the names too, and I should check any remaining ItemN users. A separate record type would be heavier than this needs.

While I'm here, the skinned-renderer check, !((target & Raw) != 0), reads more plainly as == 0. I'll also drop the redundant (int) cast on the light mask and the (float) cast on settings.everywhere. A test should confirm that mode names, the path-trace and relight detection, and the Raw flag being added only once stay unchanged.